When the host starts a Frogger round, the code that picks the start-zone centre keeps a throwaway local that is used only once. This makes it harder to read. It should be tidied into one clear fallback, while still publishing the same start-zone lobby value as now.

Right now the Frogger branch calls HostSpawn(), puts the result in sp, and then sets sc to sp, or to Fx.Pos(me0) when sp is null. Nothing else in the block reads sp, so the extra name is noise. I can apply the null-coalescing fallback straight to the HostSpawn() call. The result is the same: HostSpawn() still runs exactly once, and the host's own position is still the fallback. This only works if HostSpawn() returns a nullable type that ?? accepts, and the current code already shows it does. The me0 != null guard stays as it is, so Fx.Pos(me0) is never given a null.

Nothing after this line changes. The KeyStart string still formats the centre coordinates and the radius and seconds settings with invariant culture, and KeyZone is still set from froggerZone. No other code depends on sp. To test it, I would check both cases: when HostSpawn() returns a point, that point is published, and when it returns null, the host's position is published.